The test helper that files a target request returns its master request code. Other tests use that request and then fail, because the target request type is set up for mobile push and email notifications but has no templates for either. Tests that file target requests should get through this reliably without needing push or mail templates.

Right now the helper posts the request, asserts success, then opens a scope, gets WorkflowContext, and returns the single MasterRequestCode for the requester from WfMasterRequests. It leaves the request type as configured. Other tests that file target requests then probably hit notification paths, because the WfRequestType at TargetRequestType has IsMobile and SendEmailNotification switched on and the test setup has no matching push or mail templates.

Inside the same scope I look up the request type with context.Find<WfRequestType>(TargetRequestType), set both flags to false, and call SaveChanges before the query, leaving a comment saying why. I prefer this to seeding dummy templates, which would tie the tests to template formats they do not exercise. Find could return null if the seed data lacks that type, so I should confirm it is seeded. Because the flags are changed in the shared database, any test that checks notifications on this type would be affected. A test should pin down that filing a target request through the helper completes without notification errors.